Several small helpers in the shared helper class can only be called in the long static form, such as CCommon.AppendText(sb, …) or CCommon.AddTapGesture(view, …). That makes page and control code wordy, and the newer pages and tab controls are being written against these helpers.

The goal is to call them directly on the object. Two helpers are missing:
- `text.Left(n)`, which returns the first n characters of a string, or the whole string when it is shorter.
- `result.Success()`, which checks a success result and treats null as failure.

Existing calls must keep working.

CCommon is a plain public class. It holds only constants and static helpers. AddTapGesture takes a Xamarin.Forms.View and adds the gesture from CreateTapGesture. AppendText takes a StringBuilder and adds the separator only between texts, skipping blank text. Both need the target passed as the first argument. Nothing offers a simple "first n characters" helper. Checking a CSuccessResult always goes through the static CSuccessResult.Success(Result).

Extension methods are the smallest fix. They must live in a non-generic, non-nested static class, so I mark CCommon static. I make the first parameter of AddTapGesture and AppendText a `this` parameter. Their bodies stay as they are, and existing CCommon.X(...) calls still compile. Before that I have to check that nothing in the project instantiates CCommon or derives from it, because a static class forbids both. I put the new helpers in the same class rather than a new one, so callers keep one place to look.

Left returns the text unchanged when Text.Length <= Anzahl. Otherwise it takes Substring(0, Math.Max(0, Anzahl)), so a negative count gives an empty string instead of an exception. A null string still throws, and that still needs a look at the call sites. Success forwards to CSuccessResult.Success, so null keeps counting as failure. I also add using Xamarin.Forms, probably so later code here can use short type names. Any new name clashes with the existing usings need checking.

Tests should cover Left with texts shorter than, equal to and longer than the count, and with a count of zero and a negative count. They should cover Success on null, on an OK result and on an error result. They should also confirm that AppendText called as an extension still skips blank text and does not double a trailing separator.